The shared polyline length helper is being made to take an explicit choice about how a length is measured, instead of one implicit behaviour. The runline's length check, done while points are being placed, must keep reporting the same length it does now.

Right now the runline code measures totalLength with Geometry.calculateLength, called once on the curved line from BuildCurvedLine(true). When there is no curved line yet and there is only one placed point, it is called again on the segment from m_vPointList_cm.First() to m_InsertionPoint. That value then feeds the allowedToSwitch and angle checks that follow. Because calculateLength is getting an explicit boolean argument, both calls must state their choice. The other callers, such as the time estimate in another file, pass false. That is probably the value that matches the old implicit behaviour, but I should confirm it against the helper.

I could hide the change behind a default parameter value. But then the runline caller would quietly stop choosing for itself, which defeats the point of making the choice explicit. So both calls get false, and the single-point case is handled the same way as the curved line. An empty curved line should still give zero length. A test should pin the length for a single point plus the insertion point, and for a multi-point line, before and after the change.